The game data class that loads and saves global progress, and that toggles the touch joystick, is hard to read. Conditions are first stored in throwaway booleans like flag and flag2 and only then tested. Loop variables carry numbered names such as dicEntry2 through dicEntry7 and s2 through s7. The zero vector is built by hand. I want this class cleaned up so it reads like ordinary, hand-maintained C#. Behaviour must stay exactly the same, including which bundles are requested, what is saved and loaded, and when the joystick is shown or hidden.

Right now the methods in GameData follow a pattern that hides their intent. Start assigns Data.scene == "Level" to a local flag and tests it to decide whether to add the "Shared" and "World" bundle entries. It later does the same with Data.branding == "QuavaBex" in flag2 before calling QuavaBex.Initialize. DeactivateEasyJoystick and ActivateEasyJoystick compute their null, platform and scene checks into a flag first. OnApplicationPause copies the static GameData.pAvoidStartUpPauseAndroid into a local of the same name and stores !aPaused in yet another flag. None of these locals is used again, so each one only adds a line and an extra name to track.

The loops that move the global lists in and out of the Globals dictionary have a similar problem. Every foreach gets a fresh numbered variable, dicEntry2 up to dicEntry7 on load and s2 up to s7 on save. Each of these is scoped to its own loop and never overlaps the others, so the numbering separates nothing. It just makes readers wonder whether the variables are related.

My plan is a purely mechanical tidy-up. I will inline each single-use boolean directly into its if. That keeps the && ordering in the joystick methods, so the easyJoystick != null test still short-circuits before anything else is read. I will reuse dicEntry and s as the loop variable in every loop. That is legal in C# because sibling foreach scopes don't conflict. The two new Vector2(0f, 0f) assignments become Vector2.zero, which gives the same value.

I considered going further by folding the repetitive load/save loops into a helper that takes a key and a list. It would shrink the code, but it changes structure and adds a new method. I'd rather keep this a readability pass with no shift in shape, and leave that refactor for later. I'm also leaving the existing comments alone, including the one saying medals, track records and finish positions aren't written in the save path. The behaviour they describe doesn't change.

There are a few points to check. In OnApplicationPause the local copy was taken before the static field was reset to false. Reading GameData.pAvoidStartUpPauseAndroid directly in the if is equivalent, because the branch that resets it never reads it again. In the load and save methods I need to make sure no earlier local named dicEntry or s is still in scope when the later loops declare theirs. The first loops already use those names and close before the next loop opens, so there should be no clash. The first load loop is the one over unlocked characters, and the save loop over UnlockedCharacters is the first of its group. Nothing outside this class should need to change, since no public names or signatures are touched.

For tests, behaviour is what should be pinned. Start should request the Shared and World bundles only when the scene is "Level". A load followed by a save should round-trip every list: unlocked characters, unlocked tracks, finished-first tracks, set track records, new tracks, new characters and won tracks. ActivateEasyJoystick should leave the joystick hidden unless the platform isn't PC and the scene is "Level". Deactivation should zero JoystickTouch before the object is disabled. The first pause callback should only clear the avoid flag, and later resumes should trigger the interstitial.